Players' feedback emails always report "GameVersion: 1.3.4", whatever build they are actually running. The version is typed into the feedback text by hand, so every release that forgets to update it sends support misleading reports, and bugs end up matched to the wrong build. The feedback mail should always carry the real version of the running game, with no manual edit at release time. The user ID, country, device model, OS and language lines should stay as they are.

The feedback routine in StaticData encodes GameGlobal.FeedbackId into four bytes, turns that into a ZBase32 string, and builds a plain-text body. The body holds that ID, PlatformUtil.country, SystemInfo.deviceModel, SystemInfo.operatingSystem, the literal "1.3.4" and Application.systemLanguage. The literal is the bug: it goes stale at the first release after it was written. The project already has GameConstant.GameVersion, so I will use it instead of adding a new constant or reading Application.version. Keeping one source of truth for the version matters more than which runtime API supplies it. I still need to check that GameConstant.GameVersion matches what ships for each build. If it is maintained by hand too, the fix only moves the problem. The version is concatenated into the body like the other fields. The comment says the body is not URL-escaped, and this change does not alter that.

While I'm in this routine, I'll rename the local `str` to `userId` so the body reads clearly. I'll also inline the needless temporaries in GetGunData and GetKeyMaterialImage. Both still return the loader result cast with `as`, so they still yield null when the asset is missing.

A test should check that the generated body contains "GameVersion: " followed by GameConstant.GameVersion, and that "1.3.4" no longer appears unless it is the current version. It should also confirm the user ID line still uses the same ZBase32 encoding of the feedback ID.